In the main menu's level-select grid, the local variable that tracks a button's horizontal position is spelled "collum". It should read "column" so the layout code is clearer to anyone who maintains it. This fits the wider cleanup of misspelled and confusing names across the scripts. Menu behaviour must not change.

The level-select loop in MainMenu walks Game.LevelList() and places each level button on a grid. On every fourth index (i % 4 == 0) it increments row and resets a counter to 0. Otherwise it increments that counter. The counter then sets the button's x offset through w/3 + counter * 125 * wr. The counter is spelled "collum", which is a typo for "column". It reads poorly next to the correctly spelled "row", and the misspelling makes the layout arithmetic harder to scan.

This is only a rename. The variable is a local inside this method, so the only uses are its declaration, the reset, the increment and the Rect x term. Nothing outside the method can depend on it. The grid maths, the (i+1) label and the LoadLevel call stay exactly as they are. No test can pin down a rename of a local. It is enough to check that the file still compiles and that the grid lays out the same as before.